Several forms call the Visual Basic string helpers `Left` and `Right` without a qualifier: `FrmPageDel`, `FrmMain` and `FrmKanriHC`. Inside a class that derives from a Windows Forms control, the bare names `Left` and `Right` probably resolve to the form's own position properties, not to the string functions. So these calls do not build cleanly, or do not behave as intended, with the compiler we now use. We want the project to build, and the forms to keep their current behaviour exactly. That covers the page-deletion renaming of images, the index writer choice, the XML output and the 発注/T table selection.

In `FrmPageDel`, after a page is deleted, each surviving slot's drawing, cut image and Mamezu image is copied into DrawTemp under the new page number. This happens only when the file name does not already begin with the expected prefix, such as "drawP" & k & "-" & (i + 1). The prefix test takes `Left(System.IO.Path.GetFileName(...), n)` and compares it to that string. The same kind of unqualified `Left` or `Right` call appears in two other places. `FrmMain` uses it for the DN_G first- and last-character tests and when writing the XML elements. `FrmKanriHC` uses it for the repeated "工"-or-土木設計28.3 check.

I think the cause is name resolution. Inside a class that inherits from Form, an unqualified `Left` or `Right` probably binds to the control's Integer property `Left` or `Right` before it reaches the `Strings` module. A call like `Left(str, 5)` is then read as an access to that property, which fails to build or misbinds. This depends on the compiler and the project's imports, and I still need to check that against the build we use.

The smallest fix is to write `Strings.Left` and `Strings.Right` at every call site. This names the intended member directly, and no surrounding logic has to change. I could instead switch to `String.Substring` or `StartsWith`. That would change behaviour at the edges: `Substring` throws when the string is shorter than the requested length, while `Strings.Left` simply returns the whole string. An empty DN_G must still give 土木, because `Strings.Right("", 1)` returns "". A short file name must still fall through to the copy. An import alias is another option, but it would be less visible than explicit qualification. I will not touch `Mid` and `Asc` in the txtYobi loop. I will also leave the conditions and their `Or` combinations exactly as they are: this is a pure qualification change, and any logic fix belongs elsewhere.

Beyond these three forms, I need to search every other form and control-derived class for bare `Left(` or `Right(` calls. Any that is missed keeps the same problem. Modules and non-control classes are unaffected, but qualifying them as well would do no harm.

The build succeeding is the main check. A behavioural test should fix the rename rule in place. After page 4 is deleted, slot 2 of old page 6 holding drawP6-2.png should be copied as drawP5-2.png, and a name that already matches should not be copied. The test should also check that a DN_G starting with 工 selects `INDEX_C`, and that a DN_G ending in 電 or 機 selects 電通 or 機械.